The brace drawn beside the list of medicine rows and their quantities, before the score or total text, is too narrow: it takes only half a letter's width. It looks cramped against the text, so it should be as wide as a full letter.

Right now the drawing code measures each row's text joined with its quantity string and keeps the widest as dxText. It then sets dxBrace to half the measured width of "W" in fontRow. The overall size, szAll, is dxText plus two times dxBrace plus the score width, because the gap before the brace is the same width as the brace. At half a letter the brace comes out thin and squeezed between the text and the score. The cause is only that one divisor, so I drop the halving and use the full width of "W". I keep the same font and StringFormat so the brace still scales with the row font. I also fix the comment so it says the brace is a letter wide.

Because szAll already uses dxBrace twice, the gap and the brace both grow together, and the block gets wider by one letter width in total. The place this block is drawn into may now overflow at its current size. The nearby dialog layout is being widened at the same time, but I still need to check whether any fixed box or print area holding this block needs more room. A test could check that the measured total width equals the text width plus two full "W" widths plus the score width.